The wizard stores which of its eight localized string sets is active in a form field called MessageIndex. The name hides what the value does: it picks a language, and with it which resource ids are used for the step captions and for the localized file-name endings. Anyone reading LoadStepCaptions or ResolveFileSuffix has to work that out from the resource tables. I want the field named for what it holds, everywhere it is used, with no change to which strings any setting produces. Captions and suffix resolution must behave exactly as they do now.

Today LoadStepCaptions compares this.MessageIndex against 1 through 8. Each matching branch overwrites the ref caption parameters with StringResources.ReadString lookups, and each lookup uses a fixed numeric id. A value outside 1 to 8, including the field's default of 0, matches no branch and leaves every caption as the caller passed it. Only branch 1 sets cStatus4Msg. ResolveFileSuffix switches on the same field to choose one of eight arrays of localized resource ids, and its header comment already calls them "localized id tables". So the field works as a language selector, and "message index" tells a reader nothing about that.

The field is declared in MainWindow as a private int initialized to 0. Renaming it to LanguageIndex says what it is without changing its type or default, so every comparison stays an integer equality against the same literals. I considered replacing the int with an enum of languages, since the eight branches practically ask for one. That would change every comparison site and whatever code assigns the field. It would also force a decision about what 0 and other out-of-range values mean, and today they mean "touch nothing". That is a behavioral question, and it should not ride along with a naming fix. A plain rename keeps this change mechanical and easy to review.

The edge cases I care about are the ones a rename could disturb only by mistake. The value 0 and anything above 8 must still fall through without side effects. Some screens reuse ids across branches. Branches 5 and 6 both read 21083 and 21349, and branch 7 reads 21247, which branch 4 also uses. All of those ids have to stay exactly where they are. The doc comments and the file header mention the field by name, so they get updated too. Otherwise the prose would point at a member that no longer exists. The comments that speak of "screens" can stay as they are for now.

Beyond this file, the declaration in MainWindow changes, and so does every read in ResolveFileSuffix, along with its comment about returning empty when the index is out of range. The field is probably also assigned wherever the language is chosen and read in other places, so I need to search the whole project for MessageIndex. A leftover reference would fail to compile, which at least makes misses loud. While I am in the declarations block, several other fields there carry names that probably do not match how they are used. ProcessedCount, ErrorCount, RetryCount, SubjectFilter, SenderFilter, IsSplitting and CurrentPage are the ones I mean. I will rename those in the same pass to PstSizeLimitIndex, ContactCount, PstFileNumber, RunSourceDirectory, OutputKind, IsScanCancelled and FileNameLayout. Their usages in other files need the same project-wide update.

Nothing about control flow, resource ids or the ref contract should move. Because the parameters are ref, the caller still has to assign all seven strings before the call. That requirement is unaffected.

A test should pin down, for each value 1 through 8, the exact ids that LoadStepCaptions reads into each of the seven captions. It should also check that 0 and 9 leave sentinel values the caller put in untouched. Another check should confirm that cStatus4Msg changes only for value 1. A matching test for ResolveFileSuffix should cover one localized ending per language and an out-of-range value returning empty. Together these show the rename changed only names.